The notification popup calls user32 directly to appear topmost without stealing focus. On platforms without user32 (non-Windows, e.g. under Mono), that call throws and the popup never shows. It should still appear as a topmost window there, so notifications keep working off Windows.

Right now the popup's show path calls ShowWindow with SW_SHOWNOACTIVATE and then SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE. This keeps focus in the window the user is working in. Both are P/Invoke calls into user32. Where that library doesn't exist, the call raises DllNotFoundException; where only its entry points are missing, it raises EntryPointNotFoundException. The exception escapes the show routine and no popup appears. The same pattern is being handled elsewhere, where a missing native library is caught and a managed path takes over.

I'll wrap the two native calls and catch EntryPointNotFoundException specifically. I won't check the OS up front, because the failure itself tells me user32 is missing. In the fallback I set TopMost to true and call Show(), which is the WinForms way of getting a topmost window. The catch: Show() may activate the popup and take focus, which the native path avoids. That's acceptable off Windows, but worth noting. The restart-stay-time and slide logic that follows should still run unchanged. Whether a missing library surfaces as DllNotFoundException rather than EntryPointNotFoundException on every runtime needs a look. A test should fake the missing entry point and check that the popup ends up visible and TopMost.